Several AI scripts, among them the random walker, boss, escaping and enemy behaviours, share a misspelled field for their patrol waypoints, `patrolingPoinsts`, plus a few vague local names such as `something`. These names make the code harder to read and search. Rename them to clear, correctly spelled names across the scripts. Behaviour and inspector-exposed fields must not change.

In WalkRandom the private array `patrolingPoinsts` is filled from `GameObject.FindGameObjectsWithTag(PointsTag)`. It is then indexed with `Random.Range(0, Length)` twice: once in the setup branch to set the first `agent.destination`, and again when `agent.remainingDistance` drops below 3 to pick a new point. The name is misspelled, and the same typo repeats in BossAI, EscapingAI, Lvl8_EnemyAI, EnemyBehavior, Target_female_behavior and MaleEnemy_level2AI. So I rename it to `patrolPoints` everywhere at once, rather than file by file, so the scripts stay consistent.

The field is private and not marked serialized, so renaming it should not lose any inspector data. The public `PointsTag` keeps its name for exactly that reason. While I'm in these files I also rename the vague `something` locals to `randomValue`. In MaleEnemy_level2AI I rename `normalized` and `animstep` to `direction` and `step`, since `normalized.normalized` read badly.

The logic stays identical, including the existing failure when no object carries the tag, where the empty array makes the index throw. There is nothing new to test beyond a compile check and a quick play-through that patrolling still picks random points. I probably also need to grep the remaining scripts for any leftover `patrolingPoinsts`.